When a document is opened or saved, the file name part of its path is found by looking for a hard-coded backslash. On a platform whose path separator is not a backslash, PrimName comes out empty even for full paths. PrimName should be the text after the last path separator the running platform uses, while keeping the current behaviour on Windows.

Three places in this file set PVTtheDoc.DataFileName from a path (ToFile in one, PATHNAME in the other two). Each then walks the string backwards from Len(DataFileName) down to 1 with Mid, looking for a literal "\". At the first match it takes the rest of the string after it as PrimName and exits. In the first place PrimName is cleared to "" beforehand, and the comment there says a path with no separator leaves it empty. In the two PATHNAME places the assignment happens only on a match. With "/" as the separator the literal never matches, so the name is never picked up. I compare each character against System.IO.Path.DirectorySeparatorChar instead. That keeps the loop and the Exit For as they are, and on Windows it is still "\", so nothing changes there. I could rewrite this with Path.GetFileName, but it treats Path.AltDirectorySeparatorChar as a separator too, which would change results on Windows for paths that contain "/". So I keep the character check.

I also update the comment that explains the rule. Paths with no separator still give an empty PrimName in the first place. Related code renames the working-file extension from .DRATELIN to .DRAT. That is separate and needs no change here. A test should pin down three things: a full native path yields only the last segment, a trailing separator yields an empty name, and a bare name with no separator leaves PrimName empty where it is reset first.